The meal consumption record in the Sige3 data layer tracks how many meals were booked (RefeicoesMarcadas) and how many were eaten (RefeicoesConsumidas). It has no place for meals that were cancelled. Code that works out fines, costs or reports therefore cannot tell a cancelled meal from one that was simply not eaten. The table is getting a column for cancelled meals, and the record must carry it: read it from the database, write it back, and list it in its property and type metadata, so that cancellations are kept alongside the other counters.

Today this class holds one row of meal data: the user, the date, the class, the period and the product, plus the counters RefeicoesMarcadas and RefeicoesConsumidas, then the cost, the fine flag, the fine value and a few audit fields. It fills itself from a data reader by column name using GetOrdinal. It pushes its values into Parameters in a fixed order. It also declares two lists through FillProperties and FillTypes. Those two lists have to match each other and the Parameters order exactly, because the base class probably pairs them by index when it builds SQL.

What is missing is a count of cancelled meals. I am adding RefeicoesAnuladas as an int property, next to the other two counters, because it is the same kind of value. Putting it directly after RefeicoesConsumidas in every list keeps the three counters together. I could append it at the end of each list to disturb less, but that only works if every list changes the same way. Keeping it beside its siblings is easier to read, and I will change all four places at once.

The risk is the positional lists. The property name has to go into FillProperties at the same index where typeof(int) goes into FillTypes, and where Parameters.Add(RefeicoesAnuladas) sits. That is just before CustoRefeicao in all three. If one list is off by one, every later column gets the wrong type or value. CustoRefeicao, for example, would end up bound as an int. I will count the entries again after the edit.

Other things depend on this. The reader calls dr.GetInt32 on "RefeicoesAnuladas" without a null check, so the column must exist and must never be null. The schema probably needs a NOT NULL column with a default of 0, and existing rows need filling before this code runs. Any stored procedure or SELECT that feeds this reader has to return the new column, or GetOrdinal will throw. I still need to find where these queries live and update them, and check whether any hand-written INSERT builds its column list separately from FillProperties.

For a test, I would load a row with a known non-zero RefeicoesAnuladas and check that it comes back. I would also check that CustoRefeicao and ValorMulta still hold the right values, which catches an ordering slip. Saving the record and reading it back should keep all three counters. I would also assert that the property list and the type list have the same length.